The web service contract and its implementation keep account and admin calls in the same place as the machine, machine type and tool type calls, which makes the code hard to navigate. I want the machine-related calls kept apart from the account and admin ones, with no change to what callers see or how anything behaves.

Today IWebService declares the admin editing calls (SetEditAdmin, GetEditAdminList, SetEditAdminList) alongside every machine call: GetMcInfo, GetMcInfos, GetAllMcInfosAndFullAccessMcIds, the edit lists, and the McType and ToolType lists. The WebService class mirrors this. Its header comment lists Account, ServerInfo, PC authentication, AdminInfo and MachineInfo kinds together, and the same file also holds InitFallbackService. I could pull the machine calls into a separate interface, but then every caller typed as IWebService would have to change. Splitting the declaration across partial files keeps the contract exactly as it is.

So I move the twelve machine declarations into a second partial declaration of IWebService. Both declarations must be partial, so the one kept here probably needs a check. I also move the WebService members, including InitFallbackService since it takes a MachineInfoKey, into their own partial class file that imports GalleVio. The old header comment then drops MachineInfo, and the new file's comment describes MachineInfo, McType and ToolType. Whether the old files still need their usings needs a look. A build is the main check: the members must be neither duplicated nor lost. A reflection test that IWebService still exposes the same method set would pin that down.